Verifying a password with any of the HMAC algorithm types always fails, even when the password is correct. Because each verification hashes under a fresh, unpredictable key, the same password and salt never give the same result twice. The HMAC options should produce stable hashes keyed by the stored salt, so that a hash computed elsewhere with that salt as the key verifies correctly.

Today `GetHashAlgorithm` builds the HMAC variants with their parameterless constructors. Those constructors pick a random key per instance, so the output of `HashPasswordWithSalt` for HMACMD5 through HMACSHA512 differs on every call, and `VerifyPasswordHash` can never match a stored value. The plain SHA and MD5 cases are unaffected. The fix is to give the HMAC a deterministic key. The salt is the natural choice because it is already stored with the hash and passed in. I'll give `GetHashAlgorithm` a `byte[] key` parameter and pass `Convert.FromBase64String(salt)` from `HashPasswordWithSalt`. The non-HMAC branches simply ignore it. I could set the `Key` property after construction, but handing the key to the constructor keeps each algorithm fully configured in one place. The salt now gets decoded twice, which is cheap and leaves the existing input-building code alone.

The salt bytes probably still go into the hashed input as well as serving as the key, so the expected value must follow exactly that. The test should check that an HMACSHA256 hash computed independently, with the decoded salt as the key over the same combined password-and-salt bytes, verifies as true. The existing SHA256 and unsupported-type assertions should keep passing.